The public properties on TaskRecord have names that say nothing true about the values they return. Label gives the task name, SequenceNumber the unique ID, CloseTime the early start, IsValid the null flag, and the double properties are called Price, High, Low, Volume and the like. Comments inside the getters have to warn readers about the mismatches. This makes every caller hard to read and easy to misuse. Each property should be named for the field it actually exposes, with the same values, ordering and behaviour as today, and all callers and tests should be updated to match.

TaskRecord keeps its state in fields named after what they hold: l_Name, l_UniqueID, l_EarlyStart, l_OutlineLevel, l_ConstraintType, l_RemainingWork, l_IsNull and so on. The properties over them use an unrelated vocabulary. Label returns l_Name, Code returns l_OutlineLevel, Rank returns l_Stop, ReceivedTime returns l_BaselineStart, Price returns l_ActualCost, and IsValid returns l_IsNull, which reads as the opposite of its meaning. Two getters carry comments that exist only to say the name is wrong, such as CloseTime returning the early start date rather than a finish date.

The fix is to name each property after its backing field: Name, Notes, UniqueID, Start, EarlyStart, EarlyFinish, OutlineLevel, HyperlinkResourceId, PercentWorkComplete, BaselineStart, ActualFinish, LateFinish, LateStart, ConstraintType, Stop, Resume, ResumeValid, Deadline, Hyperlink, HyperlinkAddress2, RelationLists, the cost and work doubles, EstimatedWork, and IsNull. The warning comments in the getters can go, because the names now say what the comments said. I am not changing types or getters. Hyperlink and HyperlinkAddress2 stay DateTime, and Stop and Resume stay short, even though those pairings look odd. The name follows the field, and anything beyond that belongs to separate work. I could add new, accurate properties and keep the old ones as obsolete aliases. But the callers I know of are in this solution, so a clean rename is simpler and leaves no misleading name behind.

CompareTo now compares UniqueID directly instead of going through a temporary. It still reads l_UniqueID on both sides, so the sort order does not change. The ArgumentException for null or a foreign type also stays as it is.

Every caller has to move with the rename. In the Gantt row class, the notes dialog reads Task.Notes. The constructor tests IsNull where it tested IsValid, and its doc comment should say "null flag set" rather than "valid". The Details string is built from OutlineLevel and Name. ID, TaskName, StartDate, FinishDate and OutlineLevel map onto UniqueID, Name, BaselineStart, Start and Stop. In the tree-building code, GetTreeNodeByTaskUID and AddTask use OutlineLevel, the ID lookup uses UniqueID, the tick-icon check compares Stop to 100, and the notes-icon check reads Notes. The comments there that talk about "code" and "rank" need to say outline level and Stop. With honest names, some of these pairings look questionable: a StartDate that reads BaselineStart, an OutlineLevel that reads Stop, and a UID search that matches on OutlineLevel. They probably deserve a separate look. Here I only rename, so the values each caller sees are unchanged. Anything else in the project that binds to these properties by string, such as grid column DataPropertyName values, still needs a check, because the compiler will not catch those.

The edge case that matters is IsNull. The old code branched on IsValid for milestones. Since IsValid already returned l_IsNull, moving to IsNull keeps the same condition rather than inverting it. Whoever edits the constructor must not add a negation under the belief that the meaning changed.

The existing tests should keep passing with only the member names updated: Task.Notes, and Name in the Labels helper and the top-level check. Their expected values stay the same. That includes the icon strings "", "3,1", "2", "", the Details "1,True,True,Build", the start and finish dates, and the outline level of 50. Together they pin down that the rename alters no behaviour. A short test that sorts TaskRecords would also confirm that ordering still follows the unique ID.